The object pool code, and some of the code that calls it, is cluttered with local variables that only copy a field or parameter under another name and are used once or twice. Examples are the aliases in `NormalTiles`, `ActiveNormalTiles`, `Recycle`, `Create` and `GetAllObjects`. In the tile getters, the alias also boxes the `mNormalTiles` struct into a copy, and a comment is needed to explain why that is harmless. Please remove these redundant aliases so the code reads directly against the real fields and parameters. Behaviour must stay exactly the same.

Across `ModulePool` and `PoolPackage<T>`, a recurring pattern copies a field or parameter into a local and then works only through that local. `NormalTiles` and `ActiveNormalTiles` assign `this.mNormalTiles` to an `IPoolPackage<Tile>` local called `tiles`. `Create` copies `pCount` and `pTemplate` into `countOfCreate` and `template`. `GetAllObjects` and the two filtered getters copy `this.mArray` into `array`. `PoolPackage<T>.Recycle` copies `pObject` into `obj`, and `ModulePool.Recycle` takes `pObj` only to rename it `obj` on the next line. None of these locals is ever reassigned. They add names without adding meaning.

The tile getters are the one place where the alias is worse than noise. `PoolPackage<T>` is a struct, so storing it in an interface-typed local boxes a copy. The existing comment admits this and argues it is fine only because the getter just reads. That reasoning holds today, but it is fragile: anyone who later calls a mutating member through `tiles` would silently mutate the copy. If I call `Count`, `CountInUsing`, `GetAllObjects` and `GetUsedObjects` directly on `this.mNormalTiles`, the box goes away, and so does any need for the comment. The note about `GetAllObjects` returning null on an empty pool still matters, so it stays beside the `resultLength > starter` guard.

The alternative of keeping the locals but typing them as `PoolPackage<Tile>` would avoid boxing but still copy the struct, which leaves the same trap. Going straight at the field is simpler and correct. In `Create`, `this.mTemplate` is already assigned from `pTemplate`, and the loop can instantiate `pTemplate.Trans.gameObject` directly. The total count can grow by `pCount` directly. In the array getters, reading `this.mArray[i]` inside the loop is the same reference each iteration, because nothing in those loops reassigns `mArray`. I keep the `totalCount` and `count` locals, since they are genuine snapshots used as bounds.

On edge cases, `PoolPackage<T>.Recycle` deserves a thought. If `T` were a value type, `obj` and `pObject` would both be local copies, so calling `Enqueued` and setting `IsInUsing` through the parameter behaves identically. For reference types, it is the same object either way. `GetAllObjects` still returns null when `mArray` is null. It still copies `mTotalCount` elements. `ModulePool.Recycle` still dispatches on the runtime type exactly as before.

The rename of `ModulePool.Recycle`'s parameter from `pObj` to `obj` changes a public signature's parameter name. Positional calls are unaffected. Any caller using a named argument would break, so that probably needs a quick search. The same cleanup applies in `BrickRoad`, where the `list` aliases of `mBricks` in `Reset` and `DoCollapse` go. It also applies in `GameMgr`: the `rouncount`, `item`, `tile` and `pars` aliases disappear, and `Shop_ButtonClicked`'s parameter takes the name `pars`. That handler is subscribed as a delegate, so its parameter name does not matter to callers.

Since this is meant to be behaviour-preserving, tests should pin down the current outputs. `NormalTiles` and `ActiveNormalTiles` should return just the start tile and platform when the pool is empty or nothing is in use, and should append all or only in-use tiles otherwise. Calling `Create` twice should extend the array while keeping earlier instances at their indices. `GetAllObjects` should return null before any creation. `Recycle` should call `Enqueued`, clear `IsInUsing`, and decrement the used count by one.